The non-safe APDU response parsers are full of bare numbers. The offset 4 marks where the response code sits, and 8 is the byte length of the 64-channel bitfield parameters such as SYSTEM_CH_SUPERVISION_FAULT. Readers cannot tell what these numbers mean, and a layout change would need edits in many places. Replace them with the project's named values without changing parsing behavior.

Right now this formatter sets offset = 4 in two places before reading the response code: once on the Request path and once after CRC.VerifyCRC32 succeeds. In the SYSTEM_CH_SUPERVISION_FAULT case it takes 8 bytes starting at CurrentParameterOffset and passes them to ResponseParser.Extract64ChannelArray. It then advances CurrentParameterOffset by 8. Both numbers come from the protocol: 4 is the position of the response code after the header, and 8 is the width of a 64-channel bitfield. The class already refers to COMMAND_CODE_RESP_OFFSET, and ParameterSize already has a SIXTY_FOUR_CHANNEL_BITFIELD_SIZE member. Using those keeps one source of truth, so I don't need a local const.

The values must match exactly. COMMAND_CODE_RESP_OFFSET has to be 4 and SIXTY_FOUR_CHANNEL_BITFIELD_SIZE has to be 8, or else the response code is read from the wrong byte and every later parameter offset shifts. I need to check both definitions. The GetRange length and the offset increment must use the same constant, so that extraction and advance cannot drift apart. The sibling formatters that parse DIM_SW_PRIORITIES and the ground-fault, out-of-range and overload channel lists use the same 8-byte pattern, so they should get the same cleanup. A test should feed a known response with a supervision-fault bitfield followed by another parameter. It should confirm that the response code is read correctly and that the next parameter starts right after the bitfield.